Change requests (CRs) are reachable through the API by people who should not see them. Any employee can read, edit, delete or complete another employee's CR. Any provider can open a CR assigned to another provider, and a provider can forward a CR before it is approved. A CR, with its comments, history and related requests, should be reachable only by those who see it in their own list; anyone else should get a 404. Two failures are also handled badly: a storage write that fails is treated as success, and validation errors on the "complete" step are lost instead of being returned.

For the read routes under cr/{id}, the handler builds a bare CR with only the Id set and then branches on the sub-path. Each branch does its own role check, and those checks only look at the role. Editing and deleting accept any Employee. The /complete answer accepts any Employee while the CR is ToComplete. Reading the CR, its comments and its history has no ownership check at all. The forwarded transition checks that the provider matches and that the CR was not already processed, but it never checks the current status. So a provider can forward a CR that has not been approved.

I could add an ownership clause to every branch, but the rule the list already applies is simple: the user's status set from CR.GetStatusIdsByUser, plus ownership (Admin sees everything, a Provider sees its own provider's CRs, an Employee sees their own). I will enforce that rule once, right after the CR is constructed. I call Load(cr). If it fails, or the status is not in the user's visible set, or ownership does not match, I return false, which the router turns into a 404. Checking this up front means a new sub-route cannot forget it. I still tighten the edit, delete and complete branches to require cr.Employee.Id == LoggedUser.Id. The status-change path uses its own lighter query, and I want the rule visible where the action happens.

That lighter loader, which reads status, the already-processed count and the related-status counts, does not fill in Employee. The delete and status paths now compare employee ids, so I extend its SELECT to return cr.employee_id and set cr.Employee to a User with that id. Otherwise the comparison would probably hit a null. For forwarding, I add cr.Status == CRStatus.Approved to the validity check for CRStatus.Forwarded.

For failures, Add, AddComment, Save, SavePricedCR and ChangeStatus return a bool that is currently ignored. The response then reports the entity as if it had been stored. I fold each Add and AddComment call into the condition (for example, errors.Count == 0 && !Add(cr, null)) and check the result of Save, SavePricedCR and ChangeStatus in its own if, so that a failed write returns false rather than a misleading success body. In the generic status branch, if statusChangedSuccessfull is false and there are no validation errors, I return false as well, because otherwise it would emit an unchanged entity. In /complete, when GetValidCR reports errors, control currently falls out of the block without a response. I add a SetResponse(completedCR, errors) so the client sees which field failed.

Edge cases need care. An Admin must keep full access regardless of ownership. A Provider's check depends on cr.Provider being populated by Load, which I should confirm for every status. The up-front gate sits in the read branch, so it does not cover POST clone and comment, which work from their own CR. Deleted CRs are excluded by the loader's status filter and should stay 404.

Tests should pin down several cases. A second employee (clerk1) gets 404 for GET, PUT, /complete and /comments on worker's CR. A provider gets 404 for /forwarded before approval. A different provider (seller2) gets 404 for GET. When the owner completes a CR with an empty name, the response carries a single error on "name". The existing happy paths for worker, seller and Admin must keep passing unchanged.